The collect phase code uses a double-negation idiom (`!!laser`, `!!molecule`, `!!laser.GetPathAnimator()`) for null checks. It reads oddly and is out of place in C#. These checks should read like ordinary Unity object tests, with the same behaviour as today.

In CollectPhase, several guards test Unity objects with `!!`. That covers the path animator before subscribing Reset to AnimationLoopedEvent, the laser before counting beats or calling ResetBeats, and each Beat cast to Molecule while counting molecules. In C#, `!` on a UnityEngine.Object goes through Unity's overloaded bool conversion, and negating twice gives back that same truth value. So `!!x` and `x` should behave the same, destroyed objects included, and the double bang is only noise. It looks like a habit carried over from JavaScript.

I'll write plain `if (laser)`, `if (molecule)` and `if (laser.GetPathAnimator())`. I'm not switching to `!= null`, because that changes the reading. Unity's implicit bool is the idiomatic form and already treats destroyed objects as false, which is what these guards want. The `laser.numBeats > 0` condition and the loop body stay as they are. The logic doesn't change, so existing behaviour is what to check. Reset should still hook onto looping only when an animator exists, and the molecule count should still skip non-Molecule beats.